The light controller has more channels than the lamp commands can reach. Roads stop at four and regions at four, so the inner road cells and regions four to seven can never be set. The "all region" and "all road" calls silently drop the outer entries or anything past the fourth. The combined light call always drives the laser at full level, whatever value is passed. The road-mode light window therefore cannot light its inner grid or switch the laser. Every road, region and laser level the board supports should be addressable and should take the level the caller gives.

Today SetRoad clamps its number to 0..3 and sends 'E' + no as the third byte of 'L', 'W'. SetInsideRegion clamps to 0..3 and sends '1' + no. SetAllRegion only forwards to SetInsideAllRegion. SetAllRoad loops exactly four times. The Ex forms pass only the inner arrays, so up_out_flag and up_out_light are used just for SetUp and SetAllEx. Set_All_LightEx sends the laser byte ',' with a level of IsOpen[5] ? 1023 : 0, so val[5] is ignored. Regions 4..7 and roads 4..49 cannot be reached, and the light window's 50-entry road buffer gets cut to its first four slots.

The addressing follows the light layout. Roads run 0..49: 0..3 are the outer quadrants, 4..43 are the inner cells at 4 + row*8 + sector, and 44 is the laser. So SetRoad should clamp to 0..49 and send 'E' + no, except that 44 goes out as ','. Regions 0..3 keep '1'..'4', and 4..7 continue at '>'..'A'. I check that the new bytes do not collide with the other selectors. 'E' + 49 is 'v', which is clear of '5'..':', ';', 'B' and ','. '>'..'A' sits between ';' and 'B'. The raw byte for road 44 would be 'E' + 44, but nothing sends it, because that road is the laser.

I could add separate methods for the inner cells. I'd rather widen SetRoad and SetInsideRegion, because the window already builds one flat array indexed by slot. Mapping slot to byte in one place means SetAllRoad can just walk flag.Length. SetAllRegion gets the same flat treatment: the first four entries are the outer roads and the rest are regions 0..7. The Ex forms then concatenate the outer and inner arrays before passing them on. Because SetAllRegion no longer means "inside regions only", Set_All_LightEx has to call SetInsideAllRegion directly in its region branch to keep that behaviour. Otherwise its first four entries would turn into roads.

There are some edge cases. SetAllRoad and SetAllRegion now trust the array lengths, so a light array shorter than flag throws. Callers are expected to pass matching arrays. In SetAllRegion, more than twelve entries all clamp onto region 7, so later entries overwrite it. Past 49, SetRoad clamps onto road 49 the same way. Set_All_LightEx now sends val[5] for the laser. Callers that passed 0 there while relying on the forced 1023 need a look, since they would now switch the laser on at level 0. An optional seventh entry drives the up light, guarded by IsOpen.Length > 6, so six-entry callers are unaffected.

Other code moves with this. The light window's road mode should put LaserRoadValue.IsOpen into slot 44 and leave slots 45..49 false and 0. SetInsideAllRegion's loop probably needs checking to confirm it still suits eight regions. Saving the zone values on form close is a separate fix in the window that is probably worth doing alongside.

A test should open the light window in road mode and press the laser button. It should check that the laser reads 0x8000 and that road 3 ('H') is unchanged. It should then open row 0, sector 0 and row 4, sector 4 and move the slider to 600. It should assert that 'I' ('E' + 4) and 'm' ('E' + 40) both read 0x8000 | 600, that 'E' + 49 was sent, and that the laser stays 0x8000. That checks that all 50 entries go out and that slot 44 reaches the laser rather than a road byte.